Trades created through the trade database services sometimes never show up in the cached trade lists. A read running while a trade is being inserted can rebuild the cache from the database before the new row exists. That cache then looks loaded and stays stale until something else clears it. A clear that lands in the middle of a reload can also leave a partial cache that is treated as complete. After any Create returns, the next GetAll or lookup by ID should include the new trade. Callers depend on that to see what they have just written.

Today every Create overload calls ClearCaches first and only then runs Trade.Create and maps the result. LoadTradesIntoCache reloads only when _TradesCache is empty. It runs that check and the fill with no lock, copying each non-fake trade in by indexer. ClearCaches empties _TradesCache and _PTradesCache, also with no lock. The doc comment explains the clear-first order: if Create throws, the caches stay empty and the next read reloads them.

That order is what opens the gap. Between the clear and the insert, another thread can find the cache empty, call Trade.GetAll, and fill the cache from a database that does not yet hold the new trade. Nothing clears it again after the insert, so the trade stays missing. A second race exists as well. ClearCaches can run while a loader is halfway through its foreach. The loader then keeps adding to the cache, which ends up non-empty but incomplete. Because an empty cache is the only sign of "not loaded", that partial cache is then trusted.

My plan has two parts. First, each Create maps and keeps its result, then calls ClearCaches, then returns. Any reload that starts after the clear will see the committed row. Second, a dedicated _TradesLoadLock guards both the emptiness check and the fill in LoadTradesIntoCache. ClearCaches takes the same lock around _TradesCache.Clear(), and takes the existing _PTradesLoadLock around _PTradesCache.Clear(). A clear therefore waits for a running fill to finish and then empties the cache, so it can never land in the middle of a fill. Two fills also no longer run at once, so the comment about preferring the indexer to TryAdd no longer applies and can go.

I also considered other fixes. Clearing both before and after the insert would still allow a torn fill. A version counter or a swap-in snapshot would be heavier than this service needs. One cost of the lock is that ClearCaches now blocks for as long as a full Trade.GetAll reload takes. The locks in ClearCaches are taken one after the other, never nested, so that method adds no lock-ordering risk. I still need to check that the PTrades loader really holds _PTradesLoadLock around its own check and fill, because otherwise that lock protects nothing there. There is also a trade-off on failure: if Trade.Create throws, the caches are no longer cleared. Nothing new was written in that case, so the existing cache should still be correct. The service in the other file gets the same reordering, with _tradesLoadLock guarding LoadTradesInitial.

Individual reads from the ConcurrentDictionary stay unlocked, which is fine. A test should run a reader in a loop against Create and assert that once Create returns, the next GetAll contains the new trade. A second test should call ClearCaches while a slow load is in progress and confirm that the load never leaves a non-empty but partial cache behind. A third should check that a Create which throws leaves the reads working.